The ad banner acts backwards: calling AdmobBannerShow makes the host hide the banner, and AdmobBannerHide makes it show. So the banner disappears on the character-making screen and stays up after the made characters leave for the town. It should show on making and hide on start.

Right now AdmobManager keeps an isBannerShow flag and passes it straight to AMenu.mInstance.triggerBanner. The show path sets the flag to true before the call, and the hide path sets it to false. But triggerBanner's argument means "hide", not "show", so every request reaches the host inverted. I could keep the flag and pass its negation. However, the flag does nothing except feed that one call, and a test reads the private field by reflection. Its name also invites exactly this mix-up. So I drop the field and pass literals: false from AdmobBannerShow and true from AdmobBannerHide. The null check on AMenu.mInstance stays as it is. Any other callers of triggerBanner still need a look, because they could share the same confusion.

The A18 test has to change, since it reads isBannerShow. It now begins in the CharaMake scene. It should check that invoking AdmobBannerShow logs "triggerBanner False". It should also check that ButtonStartFromCharaMake logs "triggerBanner True". Its comment should spell out that the argument means hide.